Other game code has no shared place to find the player's scalpel and the cutting tool that holds it. It has to ask the system locator instead. The game state's blackboard should expose that pair while the tool is alive, and stop exposing it once the tool is destroyed.

Today the cutting tool only registers itself with SystemLocator in Awake and unregisters in OnDestroy. Nothing puts the scalpel on the blackboard from State.GetBBInitialized(). State now has a nullable tuple field that pairs the ScalpelController with its CuttingToolController. So in Awake I store (m_ScalpelController, this) there. Writing both halves at once keeps a reader from ever seeing a scalpel without its owner. Awake only works if m_ScalpelController is already assigned by then. It is probably a serialized field, but I still need to check that.

On teardown I can't simply null the field. A second tool instance may have woken up and overwritten it, for example during a scene reload or when destroy order overlaps. So I clear it only when the stored controller is this tool. A test should check three things: Awake publishes the pair, OnDestroy clears it, and destroying a stale tool leaves a newer tool's entry in place.